The result-saving code in the test session is hard to read. The local holding the server reply has a misleading name, and the pending-results lookup uses a fully qualified session-data name in some places and the short form in others, all in one block. Tidy this up so the code reads consistently, with no change in behaviour.

After writing the result to disk, this method sends the request through a new RequestManager and stores the reply in a local called saveTestResult. It treats only status "100" as success. On success it reloads startup data, then looks up the matching pending entry by TestId and Timestamp, removes it, and stores the updated list in DataCache. That local name reads like a method or a boolean, not the Response it holds, so I'll rename it to response. The lookup and the Remove call go through Session.SessionData.Instance, while the Store call on the next lines already uses the plain SessionData.Instance. Since the short form already compiles there, I'll use it throughout so the block is consistent.

Both edits are purely cosmetic. Logic, ordering, the null-conditional on the status check, and the catch path all stay the same. The short name probably resolves to the same type because the enclosing namespace sits under the Session namespace, but I should confirm that nothing nearer shadows SessionData. No other file needs changes. Existing tests for the success, failure, and exception paths should pass unchanged.